On the Heritage account statement model, the data columns (account number, batch id, request, start and end dates, response code, description and message, foreign keys, the audit columns, SysRowVersion and so on) act as standalone storage. Values loaded or set through the class's own code don't show up when callers read these properties, and the reverse also holds. Screens, searches and DTO readers end up seeing empty or default values for columns that were actually loaded. Each of these public properties should read and write the same state the rest of the class uses, so every path sees one consistent value per column.

Right now the block marked "Columns used by the class and its callers … that no file declared" on this model (probably the WsHeritageAccountStmt partial class, just above WsHeritageAccountStmt_Search) consists of plain auto-properties. Each one has its own compiler-generated backing store. The rest of the partial class appears to work against underscore-prefixed fields such as _AccountNumber, _EntryID and _SysRowVersion. If so, there are two copies of every column. Whatever populates the fields is invisible through the public property, and whatever assigns the property never reaches the field. That matches the symptom of loaded records showing defaults. I still need to confirm where those fields are declared and who writes them.

The fix I want is to keep the same public names and change only the storage. Each property's getter returns the matching underscore field and its setter assigns to it. I could instead delete the fields and move all internal code onto the auto-properties. That would touch far more code spread across the partial files, and it would break the pattern the sibling models are moving to for the same block. Those sibling models, including the Brarerex, UBA and Unity account classes, are getting the same treatment now, so staying consistent matters. Whether I write the types as String, Int32, Int64 and Boolean or as the C# keywords makes no difference, because they are the same types.

The main risk is type agreement. Every field must exist, and its type must match the property exactly, including nullability. CreatedBy, CreatedOn, UpdatedBy and UpdatedOn are nullable here. CustomerBankAccountFK, WsHeritageAuthorizationTokenFK, EntryID, EndDate, StartDate and RequestDate are not. If a field is declared nullable while the property is not, the build fails. If a field is missing entirely, I have to find out why before adding one. I also need to check that nothing relied on the property and the field holding different values. For example, some dirty-tracking or original-value logic might compare the two, and it would now behave differently.

A test should load or construct an instance through the path that fills the fields, such as the DTO reader. It should then assert that AccountNumber, BatchId, ResponseDesc, EntryID and SysRowVersion come back with the loaded values through the properties. It should also check the other direction: after setting a property, the class's own save or SQL-building code uses the new value. Nullable columns are worth covering with null, so that a missing CreatedBy or UpdatedOn round-trips as null rather than a default.